The costume ending belongs to the wrong quest line. Today the "Костюм" quest and the line's final window are tied to the first content quest line, and the results task is tacked onto whatever quest happens to be last in that line. The ending should instead close the second content quest line, before its fair. After dressing behind the curtain, the player should go back to the village. The results window should come as its own "Итоги" quest at the end of the second line, so the summed rewards, hidden-quest count and the 50-coin main reward apply to that line.

Right now this file builds the "Костюм" quest with three tasks: go to the Clearing, the guided chest task, and the dressing scene. It then reaches into `QuestLine.GetCollection().Last().GetCollection().Last()`, the last quest of the last group of the first content line, and appends the `ShowFinalWindowTaskPrototype` (id 90019) to it. It runs `CountTasks` and sets `MainReward` and `rewardsList` on `QuestLine`. So the final window, the coin count and the 50-coin main reward are all attached to the first line. The ending needs to move to `SecondQuestLine`.

First I add a fourth task to the costume quest: a `TaskNewLocationPrototype` (90015, "BackToVillage") pointing at `Village`. That way the player leaves the Clearing after being dressed and doesn't stay on the location. Then, instead of slipping the results task into an unrelated quest that happens to be last, I give it its own quest, 9002 "Итоги". That quest holds the 90019 task, now keyed "ShowResults", and I add it to the last group of `SecondQuestLine`. A dedicated quest makes the end of the line explicit and doesn't depend on which quest some other file last appended. Both new ids fall inside the 9000-9099 and 90000-90999 ranges this file already reserves. `CountTasks`, the main reward (coins, 50, coin icon) and the `rewardsList` all switch to `SecondQuestLine`. I also update the header comment to describe the second line, the walk back to the village, and the separate "Итоги" quest.

One ordering concern. The results quest is added as the last quest of the line's last group, and `CountTasks` runs after that, so the count includes it. But whether the costume quest itself really lands in `SecondQuestLine` before its fair depends on how `AddQuest` chooses its target. That still needs a look, along with whether anything else appends to that group after this file runs. If it does, the "Итоги" quest would no longer be last.

The tests have to follow. The end-of-quest test should start the second line at `line.GetCollection().Last().GetCollection().Last()`, which now resolves to the results quest. It should sum rewards over the second line's tasks and check the furniture inventory under the second line's id. The private `Register`/`StartLineAt` helpers tied to `Content.QuestLine` go away in favour of shared `Play` helpers that take the line. The test should pin down that the final window shows the hidden-quest count and the coin and magic sums for the second line, and that the main reward is granted only after the close animation.